When a tool-path report has a negative Z depth such as "Z: -12.5", the setup sheet shows it as positive 12.5. Deep cuts below zero therefore look like heights above the part. Negative Z values need to keep their minus sign so operators see the real depth.

The loop in 后处理程式单FORNX1980 reads each line with sr.ReadLine and matches it against a regex. The pattern allows an optional minus after "Z:" and spaces, but the minus sits outside the capture group. Group 1 gets only the digits and the decimal point. So "Z: -12.5" and "Z: 12.5" yield the same captured text. Whatever parses group 1 then sees a positive number. I want to move the optional minus inside the group. I'll keep the decimal-point requirement, so "Z: 12" is still skipped and ".5" still matches.

Edge cases: a bare "Z: -." or "Z: ." now captures "-." or ".". I need to check that the conversion after match.Success tolerates that, or probably guards against it. I also need to check that downstream code using the value, such as min/max depth tracking, handles negatives correctly now that they appear. Tests should show that "Z: -12.5" gives -12.5, "Z: .5" gives 0.5 and "Z: 12" is ignored.